FeatureAvailability looks up the fire mage building with the literal string "FireMageBuilding". If the name used by building availability changes or is mistyped, the check fails without any error, and the unlock purchase keeps being posted. The lookup should use one shared, checked name for the building.

Right now CheckAvailability posts the "DoPurchase" notification with UNLOCK_FIRE_MAGE_SHOP_ITEM_ID every time it runs, as long as progressManager.MaxLevel is at least FIRE_MAGE_LEVEL_AVAILABLE and buildingAvailability.IsAvailable("FireMageBuilding") returns false. The only thing tying this to the building's real name is that inline literal. If it drifts from what BuildingAvailability registers, IsAvailable probably always returns false, and the purchase is posted on every check forever. I want the name to come from a constant on BuildingAvailability, so the compiler ties the two together. Other magic values in the project, such as Building's starting level, LifeView's notification names and CrawlerBehaviour's "Killed" key, are getting the same treatment.

I'll add FIRE_MAGE_BUILDING to BuildingAvailability and keep its value identical to the current literal, so behaviour doesn't change. I still need to search for any other spots that use the raw string and switch them too. A test should confirm the purchase stops being posted once the building becomes available by that name.